Several names in the gaming panel code and its nearby panels say the wrong thing, and they keep misleading whoever edits them. The cap on Skill003's remaining time is named after Skill002. The ground unlock cost string is named as if it held the player's coins. The local that holds the gaming panel looks like a skill reference. In the coin effect, the start point is called "To" and the end point "Tarr". Please rename these so each name matches what it holds. Gameplay, timings, costs and UI behaviour must stay exactly the same.

The Skill003 timer code works, but its names point the wrong way. Each grant adds AddEveryDurTime to CurSkill003DurTime and clamps the result against a field called MaxSkill002DurTime. The same field also divides the timer to drive Skill003Dur.fillAmount, both in the per-frame update and right after an ad grant. All of these uses are about Skill003. So anyone reading the clamp would reasonably ask whether Skill002 shares the cap, or whether this is a copy-paste bug. The ground-upgrade check has the same kind of trap: CuryCoinStr holds TDGroundTable's unlockCost and has nothing to do with the player's current coins.

The cause is naming only, so the fix is a rename with no logic touched. I'll rename the cap to MaxSkill003DurTime and the unlock-cost local to unlockCostStr. In the two back-button handlers I'll rename the skill_001 locals to gamingPanel, because they hold the NewGamingPanel returned by FindPanel. In those same calls, the fully qualified SydaTia.Game.UIID can become plain UIID, since the code already sits in that namespace. In the coin effect, the variable named To is really the starting point and Tarr is the destination. I'll call them From and To. That lets the temporary copy go, so the Lerp reads as Lerp(From, To, a).

I'm keeping this narrow on purpose. There are other odd names nearby: Skill002TimesShow is shown after a Skill003 ad, the ad label uses TDSkillTable.GetData(2), and LastShowShooterPanleTime is misspelled. But fields like Skill002TimesShow are probably serialized UI references, and renaming one could break links in scenes or prefabs. The table index and public method names may be used from other places, which I'd need to check first. The names I'm changing are all private fields or locals, so nothing outside their scope can depend on them.

The main risk is missing a reference. I need to make sure no use of MaxSkill002DurTime is left anywhere in the project. It is declared private, so every use should be in this class, but it's cheap to search. I also need to check that the saved data isn't keyed by the field name. SaveSkill003DurTime takes an int value, so the save format shouldn't change, but that method is worth a quick look. In the coin effect, the Effect's starting position must still be the collider position plus 0.5 up, assigned before SetParent(null).

Everything else should stay exactly as it is. The 1800 cap, the 180-second step and the free first tap don't change. The fill is still computed before the decrement, so the bar still lags the timer by one frame. needCoin is still unlockCost * 12 / 10 with integer truncation. The pulse still needs coins strictly above the threshold, and the grey test is still strictly below. The null-check difference between the two back-button handlers stays: one assumes the gaming panel is open, the other guards against it being closed. I'm not changing that here.

A test should pin down behaviour, not names. Starting from 1700 seconds, one grant should give 1800, not 1880, and the fill should equal CurSkill003DurTime divided by the cap. An unlockCost of "1000" should give a needCoin of 1200, and "5" should give 6. At exactly needCoin coins, the button should be neither pulsing nor grey. For the coin effect, the position at a=0 should be the collider point plus 0.5 up and at a=1 the fixed world point. If all of these hold before and after the rename, the refactor has changed nothing at runtime.